The test comments in SettingsTests start with tracking labels such as J-SET-1, J-SET-2 and J-SET-3. These labels point to a numbering that means nothing to someone reading the test file. The other test files carry the same kind of labels. The comments should read as plain descriptions of what each test checks, so they stay clear without an outside key.

Each test in this file carries a lead comment that opens with a label and then describes the behaviour. The behaviours are: config/mode.jsonc loads and enemy changes wait for the battle to end; config/divine-nodes.jsonc sets the boon's gold and shards and the hoard's offer count; config/ui-layout.jsonc moves the shard badge. The description is the useful part. The label only points at a numbering that the reader has no way to look up, so I'll drop it.

Removing the label leaves sentences that start mid-thought with a filename. I'll open each one with "The file" so it reads as a proper sentence. I'll keep the rest of the wording word for word, including the notes about invalid rules, per-key fallback and malformed files being refused. This is a comment-only edit, so no test behaviour changes and there is nothing new for a test to pin down.

The same cleanup applies to the history, seed, service and enemy test files. That includes labelled "branches" comments and cross-references such as the one to J-SEED-1 and a GAPS note, which need rewording so they don't refer to labels that are going away.